The host's dialogue content has no small event that uses a monster soul to grant a boon tied to one of the team's monster types. The game's small-event manager can already hold one boon per monster type and activate one, but nothing in our content builds such an event or those boons, so that path is never exercised. I want an altar small event with its own speaking character. It should offer a soul-for-boon trade that picks from the monster types, and go silent once used. Its boons need stable IDs so a saved run can find them again after loading.

The content class currently registers ten dialogue characters with fixed IDs from 0 to 10, skipping 7. It builds small-event prefabs lazily and caches them on the private Content object. The pentagram is the closest model. It makes a prop prefab, attaches a SmallEventDialogueEventManager through Npc, sets a SmallEventID and Name, wires a DialogueGraph into the DialogueInteractable, and sets an AfterEventDialogue. Nothing builds an event that fills the manager's MonsterTypeBoons list or calls ActivateMonsterTypeBoon, so the monster-type boon node has no content to run on.

I'll add an altar character with the next free ID, 11, named "Altar of Boons". It goes into both the Content fields and the Characters list, so anything that enumerates the characters sees it. The other side of that is registering DialogueContent.Characters as the prefabs' DialogueCharacters, which probably matters because dialogue lookups resolve speakers by ID. The altar prefab follows the pentagram's cached-getter shape: build it once and return the cached object after that. Building it fresh on each access would produce duplicate prefabs and duplicate boons with the same IDs.

The boons themselves come from CombatContent.Content.Types, one per monster type, so the list always matches the types the combat content defines. I won't hand-write a fixed set. Each boon is a Gold effect at tier 1 with an ID of 4950 plus the type's enum value. The name is derived from the type, and gainedValue is set to 5 through Serialized.Set because the field is not public. Deriving IDs from the type keeps them deterministic across runs. That is the point: the same IDs must come back when a save is loaded. I'll expose the list as AltarBoons so the world data's referenceables can include it. That registration still needs a look on the world-data side. The 4950 range should also be checked against other Boon IDs to make sure nothing collides.

The graph opens on an altar line and offers two choices. "Offer a monster soul" is gated on Condition.SoulCount with a value of 1, and "Leave" is always available. The offer leads to a "which blessing" prompt and then a Multiplicator node of type MonsterTypeBoon with 3 options, labelled "{option}". That node gets two OnOpen handlers in order: ActivateMonsterTypeBoon first, then EndEvent. The order matters because the boon must be granted before the event closes. Whether the soul is actually spent depends on ActivateMonsterTypeBoon or the manager, which I should confirm rather than assume. After the event, the altar uses its own dialogue ID, 1101, with "The altar is silent." SmallEventID 22 and the dialogue IDs 1100 and 1101 need to be unique among the existing events.

Two edge cases stand out. If the team has fewer than three distinct monster types, the three-option multiplicator has to cope with fewer choices. That behaviour lives in the node logic and I should check it. With zero souls the offer choice must stay hidden, leaving only Leave.

A test should do several things. It should place or spawn the altar, confirm the offer is hidden without a soul and shown with one, then pick a boon option. After that it should check three things: the matching type's boon is active, the event has ended, and a second interaction shows the after-event line. A save-and-reload check should confirm that the active boon is found again by its 4950-based ID. I also want a check that the character list contains the altar under ID 11.